When the caster or the target of an instant ability effect despawns mid-effect, the effect tears down its subscriptions but never completes. Anything waiting on that effect to finish is left hanging, and the effect object may linger. Despawn of a participating unit should end the effect cleanly, the same way a normal finish does. Separately, the fallback rotation used when no hotspot rotation can be found is currently an all-zero quaternion. That is not a valid rotation and can produce bad transforms, so the fallback should be the identity rotation instead.

Today, in the setup of AbilityInstantEffect, there are several despawn subscriptions: one on CasterUnit.GetDespawnObservable() and others later in the same method, probably on the target. Each one checks that _disposables is non-null and then disposes it. That stops following, the timer and the completion path. The comment even states it plainly: Complete never runs afterwards. So when a unit dies or is removed partway through, the effect silently stops. It never signals completion to whatever owns or observes it.

The fix I want is to call Complete() right after disposing in each of those despawn handlers. That gives despawn the same outcome as a natural end. I am keeping the dispose first, so following and the timer are already stopped and cannot fire a second completion. I considered letting the normal completion subscription stay alive through despawn, but it is tied into the same composite disposable. Untangling that is more invasive than an explicit call. I also need to check what Complete itself does. If it touches _disposables or the units, it must tolerate being called after disposal and with a despawned unit. If it can also be reached through another path, it should be idempotent. The handlers guard on _disposables != null. I still need to look at whether Complete nulls _disposables or otherwise prevents double entry when both caster and target despawn in the same frame. I will update the caster comment so it states that the effect now completes.

The rotation change is independent but in the same file. Several fallbacks use new Quaternion(0,0,0,0): GetRandomHotspotRotation for caster and target, and the defaults passed to GetHotspotRotation for the core, caster and target hotspots. A zero quaternion is not normalized. Unity treats it oddly, and it can yield NaNs or a degenerate transform when assigned or multiplied. Quaternion.identity is the obvious neutral rotation. It matches what a missing hotspot should mean, which is no extra rotation. I will replace every occurrence so the fallbacks are consistent.

Edge cases include despawn arriving during the same frame as the timer's natural end. It also includes both units despawning together, and a despawn after the effect has already completed, where _disposables may or may not already be null depending on Complete. I should confirm that the handler's own subscription being disposed inside its callback does not cause reentrancy issues. With UniRx composite disposables that is generally fine.

Tests should pin down several things. Despawning the caster before the timer ends completes the effect exactly once, and the same holds for the target. A simultaneous despawn of both does not complete twice. A normal run still completes once. When no hotspot rotation is found, the returned rotation equals Quaternion.identity rather than a zero quaternion.